In the EnhancedNotes code that splits the two email strings on semicolons, each loop first copies the loop variable into a redundant local before trimming it. This happens in four near-identical loops. The noise makes the parsing harder to read and maintain. Tidy it without changing behaviour.

In the four places that split emails[0] and emails[1] on ';', every iteration assigns address to email_address and then trims email_address into str. The intermediate variable adds nothing. The loop variable is a string and Trim returns a new string, so trimming address directly gives the identical value. The only goal is to drop the pointless copy and make the loops read cleanly.

I'm keeping this minimal. I'll trim address straight into str and leave the IsNullOrEmpty check and whatever the body does with str alone. The duplicated loops suggest pulling them into a shared helper, but that would widen the change beyond a cleanup and risk altering behaviour, so I'm not doing it here. I should confirm email_address isn't referenced later inside those loop bodies. If some test exercises this parsing, it should still show that whitespace-padded entries are trimmed and empty segments, such as a trailing ';', are skipped.